The two IsDataExist overloads in the options calculator services store their XPath results in a local named allQuotesCollection. These helpers check whether any node matches an arbitrary path, not only quotes, so the name misleads readers. The local should be named for what it actually holds.

Both IsDataExist overloads select elements by an XPath. One does it on the XDocument directly, the other on its Root with a namespace manager. Each returns true when the result is non-null and has at least one element. The local is called allQuotesCollection, which suggests it only ever holds quote nodes. In fact dataNodePath is supplied by the caller and can point at any data. I'll rename it to matchingNodes in both overloads, because that describes a generic XPath result set. I'm not touching the method names: renaming IsDataExist would also mean updating its callers, and those still need a look before any public rename.

Behaviour stays exactly as it is. The null check and Any() remain, and the comment about Root throwing when the document has no root element stays in place. No tests need to change. Existing tests of both overloads should still pass as they are.